A shot that only grazes the edge of a wormhole can misbehave: it may be teleported repeatedly, bounce back and forth between the wormhole ends, and never end the turn. A grazing shot should pass through a wormhole at most once, then finish its flight so play moves on.

The test scenario is a shot fired along the x axis from just below a wormhole's rim, with the player and an object placed by the Play helper. Probably the wormhole's trigger fires on entry, moves the shot to the paired exit, and the shot lands right at or inside the exit's edge. Then it re-enters and teleports again in a loop, or the turn never reaches EndTurn. The fix belongs in the wormhole or projectile code, which still needs a look. A shot that has just been moved should not be sent back at once. Tracking that per shot, or pushing it clear of the exit, seems sturdier than tweaking the radius, which would only shift where the graze happens.

The edge case is the exact graze, so the start offset of -3.901 sits just inside the rim. A test should count GameEvent.Wormhole events while the shot flies. It should assert the count is zero or one, since a near miss is allowed too. It should also require that "-> EndTurn" is reached within the timeout of 5.